The message handler in the view that builds the volume-discount and promotion rows is hard to read. It creates its controls as `l`, `l2` and `e`, and the same short names mean different things in each branch. In the promo branch `e` is an Entry, while `e` is the exception name in the discount branch's catch. Reviewers cannot easily tell which control holds the quantity range, the price or the promo name and value. I want the locals named after what they show. The grids must look and behave exactly as they do now. This is part of a general readability cleanup.

Right now the handler splits each incoming string. When a '|'-split has a "Discount" field, it makes two Labels. `l` gets data[1] + "-" + data[2], and `l2` gets decimal.Parse(data[4]) formatted with "C3". Both go into VolDiscountGrid at columns 0 and 1, on the row given by the last field plus one. Any other message is split on ',' and gets a Label `l` with data[0] + ":" and a disabled Entry `e` with data[1]. Those go into PromosGrid at columns 0 and 1, on row data[2] minus one. Both adds sit inside try blocks with empty catches.

There is no bug here, only a naming problem. `l` is reused in both branches for different content. `l2` says nothing about being the price. `e` is an Entry in one branch and an Exception in the other branch's catch, so a reader has to check scope before knowing what `e` is. The promo branch already names its catch `err` to dodge the clash, which shows the naming has been getting in the way.

I will rename them by role: `rangeLabel` and `priceLabel` in the discount branch, `promoLabel` and `promoEntry` in the promo branch. I considered pulling the shared setup (centered text alignment and options) into a helper. But the two branches set different properties: the price label is centered both ways, and the promo label sets no horizontal option. A helper would either blur that difference or need parameters, and I want this to be a pure rename with no change in behavior. The existing comments on field order and row offsets stay as they are, since they are still accurate. The catch names `e` and `err` also stay, because they no longer clash with anything meaningful.

Edge cases are about keeping every use consistent. Each variable must be renamed in all of its uses, including the two Children.Add calls per branch, or the code either fails to compile or refers to the wrong control. The new names must not collide with members of the page. VolDiscountGrid and PromosGrid are members, and I still need to check that nothing like `priceLabel` exists as a named element in the XAML. A local with that name would compile but would shadow the member and be confusing. Since each branch is its own block, reusing names across branches would be legal, but I avoid it so each name means one thing.

Nothing else in this file has to change. Related cleanups elsewhere, such as parameter-name typos and magic numbers, are separate. A test or manual check should confirm the output is unchanged. A "Discount" message should still put the range text in column 0 and the "C3" price in column 1, on row last-field-plus-one. A promo message should still put "name:" and a disabled entry with the value on row data[2] minus one. A row field that fails to parse should still add nothing, as it does today.